Several local variables carry misleading or sloppy names. In Critter, the adjacent scenery tile is called `valid`. Elsewhere, a boolean's name says the opposite of what it means, and other names are placeholders such as `test` or `pseudO_h_x`. This makes the bump and growth logic hard to read and easy to misuse. The variables should get names that say what they hold, and behaviour should not change.

In Critter, after a path completes, `gameMap.GetAdjacentTile(parentTile.x, parentTile.y, typeof(SceneryObject))` returns a tile or null, and the result is stored in `valid`. When it is not null, the critter computes the direction from itself toward that tile. The tile's bound object then receives the interaction, and the critter performs the interaction back. The name `valid` hides the fact that this is specifically the scenery neighbour. Renaming it to `sceneryTile` makes the null check and the four uses read plainly. I'm keeping it a pure rename: same lookup, same direction argument order, same interaction order, same null guard.

The same cleanup applies in the related classes. In Plant, `completed` is true while tips are still growing, so `growing` fits. In GameController, `shouldBeginNewMap` holds `HasExistingWorld()`, so it becomes `loadExistingWorld`, and the `!` passed to `worldMap.Initialize` stays as it is. In GameMap, FloodFillNode and PlayerStatistics the placeholder and oddly cased names get cleaned up the same way. Since nothing behavioural changes, a test would only need to confirm that a critter next to scenery still triggers both interactions with the same direction as before.